The lobby map test checks the world number, the stage clear stars and the perfect mark. It does not check the stage button's background sprite or the special-stage overlay. A regression there, such as a normal stage showing the wrong background or a stray special marker, would go unnoticed. The test should cover both.

In LobbyTests, the map assertions check m_WorldNum.text as "1/2", the sprite names in m_StageButtons[0].m_ClearLevel, and that m_StageButtons[1].m_PerfectMark is active. Then the test clicks "btn_HardMode". Nothing in the test looks at how a stage button's background is chosen, or whether the special-stage indicator is turned on. For the first stage of the first world, I expect a regular mob stage. So its bgSprite.spriteName should be "Icon_StageMob", and specialStageSprite should be disabled.

I'll add the two assertions next to the existing stage-button checks, before the hard-mode click, so they pin down normal-mode state. I check `enabled` on specialStageSprite rather than the active state of a GameObject. That assumes it is a sprite component that gets toggled. I still need to confirm this against the stage button code, along with the exact sprite name. No production code needs to change. Boss or special stages could get matching checks later, but for now the baseline normal-stage case is what needs locking down.